Several local variables in the CN (runoff curve number) command code have awkward or misleading names. The paths to the exchange files are called "poti_vhod" and "poti_racun", which read as plural ("paths") though each holds a single path. The preselection result is called "tudi" ("also"), which says nothing about what it holds. The set of CN layer names is spelled "slojii", with a doubled letter. Please give these clear, correct Slovenian names so the code reads naturally. Behaviour must stay exactly the same: same files written and deleted, same selection handling, same layer filtering.

This is a naming cleanup with no change in behaviour. In the main command, the exchange folder from MapaIzmenjave is combined with "hidro_cn_vhod.json" and "hidro_cn_osnova.json" into two locals, poti_vhod and poti_racun. "Poti" is the plural of "pot", but each variable is one path, so I'll rename them to pot_vhod and pot_racun. The result path is used in several places. Pobrisi deletes the stale output. File.WriteAllText writes the input. Pozeni receives both paths. The message shown when the user declines the results window includes it. Further down, the second-run JSON builder passes it through HidroJedro.Niz as "deli_iz". Every one of those uses has to follow the rename, or the build breaks.

My guess is that the second-run builder sits in the same method, because it reads rezultati and povodja, which are locals from the main command. So it should see pot_racun directly with no new parameter. If it turns out to be a lambda or a local function, the capture still works under the new name. I'll confirm that when I edit it.

In Izberi, the result of ed.SelectImplied() is held in tudi. That name is unclear. What it actually holds is the preselection, so predizbor fits. The logic stays as it is. If the status is OK and the value is non-null with a count greater than zero, the object ids come back without the LWPOLYLINE filter, and Preberi drops the non-polylines later. Otherwise the GetSelection prompt with the filter runs. Only the identifier changes. The comments already speak of "a preselection", which matches the new name.

In the erase routine, slojii is a HashSet built from Sloji with OrdinalIgnoreCase. The doubled "i" looks like a typo. The obvious fix is sloji, but that differs from the existing member Sloji only in case. C# is case-sensitive, so a local sloji and a member Sloji are distinct identifiers and the initializer new HashSet<string>(Sloji, ...) still refers to the member. I considered a longer name like sloji_cn to avoid the near-collision. The lowercase plural still reads as "the set of those layers", though, and the comparer difference is explained by the comment just above. So I'll go with sloji. The Contains check on e.Layer is the only other use. The other comparer, Ordinal for the catchment names, stays as it is.

I should also check that none of the new names shadows or clashes with something else in the same scopes. There could be an existing local or parameter called pot_vhod, pot_racun, predizbor or sloji in those methods. A clash would be a compile error, not a silent change, but it's worth a search. Nothing outside this file refers to these locals, so no other file needs touching.

Since behaviour is untouched, a test only needs to confirm the unchanged outcomes. The output file is deleted before the run and read afterwards. The first-run and second-run files sit at the same paths in the exchange folder, and "deli_iz" carries the first-run result path. A non-empty preselection returns its ids unfiltered. Erasing only affects entities on the CN layers, matched case-insensitively. A clean build plus one run of the command on a sample drawing should cover it.